The test fixtures seed users, groups, offers and friendships with embedded copies of related records (the city, the friend's user, the promoter) alongside the ids. The app should find those records through the foreign keys, so the seeded rows should carry only the ids. Otherwise tests could pass on data the app never produces itself.

In this setup the user row is built with CityId set to London and also a City property holding the whole London record fetched from /tables/City. Any view model that reads user.City therefore gets it straight from the seed and never has to resolve it from CityId. Other fixtures do the same with Friend on friendships, Promoter on offers, City on groups and Country on the city. That hides whether the app resolves related records from their keys, which is probably how it works once it drops nested navigation values. So I keep CityId and remove the nested City, and leave the profile-override loop unchanged.

The london fetch just above then seems to have no other use here and probably needs a look. Across the suite the same trimming applies wherever rows embed related records. The offline club test can no longer use the nested city as its example, so it should check that nested Medias are not sent up. Tests that show the user's city should still pass when only CityId is stored.